The cell-type numbers in the estimate (mitsumori) grid's private CellType enum are off by one or more from what DObjMitsumoriColumnInf.CellType actually holds. Columns are therefore formatted wrongly: percent columns miss their percent conversion, and combo boxes come out as the wrong control. The enum needs to match the stored numbering.

Right now the enum counts from zero: Normal 0, Number 1, Integer 2, Percent 3, CheckBox 4, ComboBox 5, ComboBoxEditable 6. But createCellType and the column binding read a different numbering, where 4 is the one that gets PercentConverter. The current values therefore land on the wrong branch, so a percent column is treated as a checkbox, and so on. I am renumbering to 1, 2, 3, 4, 5, then 8 and 9 for the combo types. The gap is there because 7 is already image, which the view's MitsumoriCellType uses for ImageCell.

The numbers are the contract here, so the fix belongs in the enum values. Remapping inside createCellType would only leave two numberings side by side. Other copies of these numbers must move with this one: the view's PercentCell goes from 3 to 4, and another model's enmCellType.Value goes from 1 to 2. Anything else that compares CellType as a raw int probably needs a look too. A test should check that a column with CellType 4 gets PercentConverter, and that 8 and 9 produce combo cells while 7 stays an image cell.